The method that builds the bubble-and-arrow view of a single result path uses local names that mislead readers. The index of the step to select is called MyPublicNode, though it is neither public nor a node. The builder for the client script is misspelled as jvaascript. Anyone tracing why a particular bubble gets selected has to decode these names first. The variables should be renamed to say what they hold. Other portal pages have similar misnamed locals and fields, and they are being cleaned up at the same time. The rendered HTML and script must not change at all.

The method asks CxViewerHelper for the result path given a scan ID and path ID. If the path has nodes, it fills two StringBuilders, each sized at about 200 characters per step. The first collects the bubble divs and the arrows between them. The second collects a script block. That block resets the client-side nodes table and selectedpath, then writes one nodes[DOM_Id] entry per step. While looping, the method records the position of the step whose DOM_Id matches i_NodeID. It then emits a trigger('click') on the bubble with that position, so the requested step is selected as if the user had clicked it. Finally the script is closed and appended to the table builder, and that combined string is returned.

The problem is only in the names. MyPublicNode holds a zero-based position in cxPath.Nodes. It starts at 0 and is overwritten whenever a step's DOM_Id equals i_NodeID. The name says nothing about that, and "Public" suggests a visibility it does not have. jvaascript is a typo that hides the one builder holding script rather than markup. I am renaming them to selectedNodeIndex and sbScript. The sb prefix matches the existing sbHtmlTable, and "Index" makes clear that the value is a position, not a DOM_Id. That distinction matters here, because the element id path{i} uses the position while nodeSelected and the nodes table use DOM_Id. A reader who thinks the selected value is a DOM_Id would target the wrong element.

I considered going further: emitting the selection by DOM_Id, or folding the two builders into one. Both would change the output. The existing comment already ties the position-based element id to the DOM_Id-based handler and table, and client script probably depends on that shape. A pure rename keeps the returned string byte-for-byte the same. I am also not rewording the comment that mentions specific line numbers, because that would go beyond a rename.

The edge cases are behavioural, and none of them should shift. If no step matches i_NodeID, the index stays 0 and the first bubble is clicked. If several steps share that DOM_Id, the loop keeps the last match. The click line is emitted inside its own block, and that placement stays as it is. The AppendFormat argument order and the JavaScriptStringEncode and HtmlEncode calls are untouched. Every use of each variable has to be renamed consistently within this method. That includes the opening and closing script tags, the reset line, the per-node format, the trigger line, and the final append into sbHtmlTable.

The same cleanup covers other pages. In the engine-server details page, the private "source action" names become engine-server names, getDuplicateScript becomes getEditScript, and getDeleteMessage's parameter becomes serverName. In the SP management page, i_SelectedSPID becomes selectedSPID. In the compare grid, thousandResultsItem becomes allResultsItem. In the folder tree popup, l_SubQueryNode becomes l_SelectedNode. All of these are locals, private members or parameters, so no caller outside each file should need to change, though a quick search for the old names is still worth doing.

A test should pin down that the output is unchanged. Given a path with several nodes and an i_NodeID matching a middle step, the returned string should contain path{position} for that step in the trigger call. It should also contain the nodes[DOM_Id] entries, and it should equal the pre-rename output exactly. A second case with no matching step should still trigger path0.